The PDF exports no longer build against the newer iTextSharp library the project now references. Types and members like `Color`, `PageSize.LETTER` and the bare `Table` name no longer resolve as they used to. The PDF export and report pages need to compile and produce the same PDFs as before.

This file builds its PDFs with older iTextSharp names. The header cell's background is set with `iTextSharp.text.Color`, the document is sized with `PageSize.LETTER`, and the seven-column grid is declared with the unqualified `Table`. The newer iTextSharp renames the colour class to `BaseColor` and the page size to `PageSize.Letter`. Those two are plain renames. I keep the `System.Drawing.Color` constructor argument, so gray stays exactly as it was.

The `Table` case is different. The bare name probably now clashes with another `Table` type in the usings, maybe from System.Web.UI.WebControls. Rather than rewrite the grid as `PdfPTable`, I fully qualify it as `iTextSharp.text.Table`. That keeps this change to a compile fix, and padding, spacing, widths and layout stay the same. The report page needs the same renames: `BaseColor` for the yellow header cells, and `BaseColor.Blue`. The new tests should check that each export still returns a well-formed PDF whose header text appears in order.